Index documents store the creator and last-editor of a record in inconsistent forms. Each indexer uses its own user-id-to-name conversion, so phone, opportunity, contact, category and SMS entries can hold different representations of the same user. I want these creator and modifier fields to show the same user name in every index, so that searching or filtering by user works the same everywhere.

In this phone indexer, the "Creator" and "LastEditor" fields are filled with IndexUtils.GetShortUser(phone.CreatedBy) and GetShortUser(phone.ModifiedBy). The other indexers do the same job with different helpers: GetIdentityName for opportunities, an oddly named IndexUtils helper for contacts, GetOperatorName for categories, and an extension GetUserNameById for SMS. So the same user can land in the index under different forms. I'm routing every name-valued creator/modifier field through a single IndexUtils.GetUserName. The waybill fields are different: they hold ids, not names, so they go through IndexUtils.QualifyUserId instead. I'm not forcing a name onto them.

While I'm in this file, I'm fully qualifying the company lookup as Database.EntityDao<Entity.Company>.Read, the same as in the opportunity indexer, probably because a bare Company or EntityDao name is ambiguous here. The company logic itself stays as it is: the name comes from a company that reads back as non-null.

I still need to check how GetUserName handles an empty or unknown id, and whether stored indexes need a rebuild so old values match new ones. A test should index a phone and another record type with the same creator, and assert that the Creator and LastEditor values are identical.